The enemy sensor test compares where the green sensor box and the red box appear in the screen output. The lookup for the red box matches only its size and colour, so it could pick up the wrong box and the ordering check could pass or fail for the wrong reason. The check should find the red box by its exact position too.

After PlayerAt(0, 0), the test asserts that sensor.triggeredObject is null. It then takes screen.ToString() and asserts that the green box at (0, 0, 5), size (3, 2, 3), RGBA(0, 1, 0, 0.5), appears at index 0 or later and no later than the red box. The upper bound comes from searching for "size (3, 2, 3), RGBA(1, 0, 0, 0.5)" with no position. If more than one red box of that size is drawn, IndexOf returns the first one, which may not be the box the test means. That makes the bound unclear.

I am adding the position (0, 0, 4.88) to the red search string so it matches one specific box. A side effect is that if that box is missing, IndexOf returns -1. Since the lower bound is 0, no index could fall in the range and the test fails. The test now pins down both that the box is drawn at that exact spot and the order of the two boxes. Only the assertion changes.